In the column's code that copies its item list into every cell, the loop variable is named dataRadio even though it holds a PLFindControlCell. This looks like leftover naming from a radio-button column and misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

Right now the loop walks each row up to numRows and takes rows.SharedRow(currRow). It casts row.Cells[this.Index] to PLFindControlCell and stores the result in a local called dataRadio. If the cast succeeds, it clears that cell's Items and adds itemsCopy. Then it invalidates the column. The logic is fine, but the name suggests a radio cell, and someone scanning the code could assume the wrong cell type. I'm doing the same kind of cleanup in the neighbouring find-control files, where underscore-prefixed locals and mismatched handler names are getting clearer names, so I want this name to match.

I'll rename the local to findControlCell and change all three uses: the null check, Items.Clear and Items.AddRange. The `as` cast, the null guard and the shared-row access all stay as they are, so cells that aren't PLFindControlCell are still skipped. Nothing outside the method uses this local. A test would confirm that every row's cell ends up with the same items as itemsCopy.